Several scene and fishing tests compare UI labels against the raw text key, such as "LinAn", "TianRenJiaoZongTan Locked" or "DiaoYuUIControl-Cast". Once the shipped text packs are loaded, the labels hold translated text instead of the key, and these tests break. They should expect whatever text the game actually displays, so they stay correct both with and without translations loaded.

The world-map test expects the locked label to read the scene id followed by " Locked". The banner test expects `label.text` to equal "LinAn". The fishing test expects the state label to be "DiaoYuUIControl-Cast", and it polls until the label equals "DiaoYuUIControl-Bite". Those literals only pass when lookups fall back to returning the key. A new data test in another file loads the UI pack through `Localization.instance.LoadUIInfo`, and if that pack stays loaded, the labels hold real text. Hardcoding the translated strings would tie the tests to one language, so I build each expectation the same way the UI code probably builds it. For scene names that is `MiniMapConfig.GetChinaSceneName`, with " Locked" appended for the map. For the fishing states it is `Localization.Localize` on the same key. Then the tests hold whether or not a pack is present.

The fishing loop needs particular care. If its condition still compared against the raw "Bite" key while the label showed translated text, it would never match. It would run all 200 frames every time and hide the bite timing. The combat test's `zsState` check has the same problem and is being handled the same way. The tests should still pin down which state each label reaches and when, not its wording.